The Excel upload validation misspells the local variable that holds the detected file format as "fileFromatInfo". It makes the code harder to read and search. The same kind of typos appear elsewhere in the import/export code. The name should be spelled correctly, with no change in behaviour.

The upload helper opens the form file's stream and calls FileFormatUtil.DetectFileFormat. It keeps the result in a local named fileFromatInfo. That name is used twice: in the check against the allowed list of Excel97To2003 and Xlsx, which throws a business exception when the format is not in it, and when choosing ".xlsx" or ".xls" for the temp path. The misspelling has no effect at runtime, but it hurts grep and reading. I am fixing it as part of a wider spelling cleanup across the import/export code.

I am renaming only the local to fileFormatInfo and leaving the logic alone. The allowed formats, the error message, and the extension taken from the detected format all stay the same. The variable is local, so no callers need changes. I don't see a reason to restructure anything. A test should confirm that xls and xlsx uploads are still accepted and saved with the matching extension, and that other formats are still rejected.